The running maximums for garment lag and body–garment pose difference are cut down to whole numbers. Any drift smaller than one unit reads as zero, and larger values lose their fraction. The worst-case figures should keep the precision the scene reports, so small garment tracking errors stay visible.

While `_running`, the frame update folds `_scene.GarmentLagCm()` into `_worstGarmentLagCm` with `Math.Max`. Inside the per-frame block, it folds `_scene.BodyGarmentPoseDiff(out var worst)` into `_worstGarmentDiff`. Both results are cast with `(int)`. The scene methods probably return floating-point values, so the cast truncates toward zero. A lag below a centimetre never registers, and each new maximum is floored before the next comparison.

I want to keep the full value and drop the casts, not round. Rounding would still hide sub-unit drift. To do that, the two fields must change to the type those scene methods return, probably double. Otherwise the assignments won't compile. I still need to check everywhere that reads, resets or formats `_worstGarmentLagCm` and `_worstGarmentDiff`, such as logging, threshold checks and reset at start. Integer format strings or integer comparisons there would behave differently. A test should pin that a fractional lag or pose difference, including one below 1, comes through as the recorded maximum unchanged.